The enemy setup code reads its stats from Main.EnemyParms using several different enums to index the table. This file uses Main.ENE_PARM.RESIST. Others use CHAR_KIND values or ENEIDs. The table should be indexed by one consistent enemy-kind enum, so each enemy reliably gets its own MaxHP, WalkSpeed, BaseAtk and BaseDef.

This file sets up the daemon enemy. It should pull the daemon's entry in the new indexing scheme, and its HP, speed, attack and defence should stay correct across difficulty levels and player counts. The survive/accel speed doubling should still apply.

Right now the init routine looks up Main.EnemyParms[(int)Main.ENE_PARM.RESIST] in seven places. It computes MaxHP scaled by MultiPlay_HP_Value for GameManager.PL_Count - 1, and WalkSpeed, which is doubled when both GAME_isSURVIVEMODE and GAME_isACCEL are set. It also computes BaseAtk scaled by MultiPlay_Atk_Value and cast to int, and takes BaseDef directly. Each value is indexed by GAME_Difficulty. The problem is the index. EnemyParms is being moved to a single enemy-kind ordering, Main.EnemyAlgoKind, and other algorithm files are switching at the same time: the black dragon moves from DRAGON_BLK to BLACK_DRAGON, and other enemies move off CHAR_KIND or ENEIDs. If this file keeps casting ENE_PARM.RESIST, it probably lands on the wrong row or stops compiling once the old enum goes away.

This routine sets up the daemon, so the matching kind is EnemyAlgoKind.DAEMON. I want to confirm that DAEMON is the right entry and that the old RESIST name did not mean something else. The spawn path and CharWork kind still need a look to be certain. I could add a local constant or a helper that returns the row once. But the sibling files keep the inline Main.EnemyParms[(int)...] form, so a plain substitution of the index keeps them consistent and keeps the change easy to review. Everything else stays as it is: the arithmetic, the int casts, the 2.0f accel multiplier, Prm_FireRegist 0.25f and Prm_isDamageRegist.

All seven references have to change together, including both branches of the speed condition, so that no stat comes from a different row than the others. EnemyAlgoKind must define DAEMON in an order that matches how EnemyParms is filled. That table setup is outside this file and needs checking. PL_Count - 1 keeps the same assumption that the count is at least 1.

A test should spawn the daemon at each difficulty with one and with several players. It should check that Prm_MaxHP, Prm_WalkSpeed, Prm_BaseAtk and Prm_BaseDef equal the values from the daemon's entry in EnemyParms. It should also check that the speed doubles only when survive mode and accel are both on.